When the prestige overlay plays its opening lines, the gems text does not yet show the gems the player is about to receive. The player should see the previewed amount, for example "+30", as soon as the overlay opens. Today it only shows after the prestige has paid out. A test should cover this.

The test today clicks BTN_Accept and then moves through both speech lines before its single "show". It only checks that PrestigeCount is 1 and that the gems resource lands between 30 and 30.1. So nothing checks what OPrestige/TXT_Gems reads while the prestige-begin conversation is playing. The overlay's activation resets step and stepTime and starts the conversation from NotifyPrestigeBegin. The "Gems" dynamic value is probably set only once the prestige runs, so during the opening lines the text is empty or out of date.

The fix goes in OPrestige's activation. It should set the "Gems" dynamic from GetPrestigeGemConversion on the current scraps, then push it, before the conversation starts. That way the preview and the dialog use the same conversion. In the test, I split the run: after "click BTN_Accept" and "wait 1", the shown output must contain OPrestige/TXT_Gems = "+30". The two speech clicks and the final show follow after that, and the existing checks on the payout stay as they are.